The server-type enum names OPC members inconsistently: OPCDAClient and OPCDA both denote OPC DA, beside OPCUA, OPCHDA and OpcUA. The OPC DA members should share one consistently cased name so every editor and utility refers to OPC DA the same way.

In SetTagChangedOnWrite, the switch refuses the TagChanged property for OPC DA channels through a case on ServerType.OPCDAClient. It logs an error naming "OPC DA Client" and returns false. Other code reaches the same server through ServerType.OPCDA, so one concept has two spellings. The enum is moving to Pascal-cased OPC names (OpcDA, OpcHDA, OpcUA), and this case has to follow. The behaviour stays the same: same message, same log call, same false return.

Other uses move with it: SetTriggerOnRead, the goto case in the shared lookup, the header and path branches, the channel factory and editor switches, and the valid-server list. A switch that lists both old members under one case would now have a duplicate label, so those need checking. ToString now yields "OpcDA", not "OPCDA" or "OPCDAClient". The database check uppercases both sides, but stored strings or Enum.Parse calls elsewhere probably still need a look. A test should confirm SetTagChangedOnWrite still returns false for an OPC DA channel.